The string helpers that turn stored database values back into readable text (getDecipherDb, getDecipherPictureDb and the Asc/Chr helpers under them) carry needless temporaries, up-front declarations and blank-line clutter. That makes them harder to read and review than they should be. Please tidy them so the intent is obvious, with exactly the same output and failure behaviour for every input.

Right now getDecipherDb drops the first 30 characters, declares its loop index and result string ahead of time, and on each pass stores Asc of the current character in a local before appending Chr of that value plus num. getDecipherPictureDb reassigns str to its substring and then returns it. Asc and Chr each copy the encoding result into a local only to return it at once. None of these temporaries does anything, so I'll inline them. The loop index moves into the for statement, the result string is initialised where it is declared, and each helper returns its expression directly. Asc's cast to int can go, because a byte widens to Int32 implicitly.

I'm keeping the logic itself as it is, including the string concatenation in the loop. Moving to a StringBuilder or changing the encoding handling would be more than a readability pass. Substring(30) still throws on inputs shorter than 30 characters, and the else branches of Asc and Chr are left alone. A test should feed sample strings and a few num values through both methods and confirm the outputs match the current code, along with the same exception for a short input.